The validation method `IsValid` in the numeric generic component keeps its pass/fail result in a local named `intIsValid`. That variable is a bool, not an integer. The project's Hungarian-style prefixes are meant to tell a reader the type at a glance, and this one says the wrong thing. Anyone reading the accumulation with `&=` or the final return has to check the declaration to see what it holds. I'd like the name to follow the project's convention for booleans. The method's behaviour, return values and error messages must stay exactly as they are.

Right now `IsValid` declares `intIsValid` as a bool initialised to true. It sets it from `pRegex.IsMatch` when `strValueForXml` is non-empty. When negatives are not allowed, it then ANDs in the result of `UInt32.TryParse`, and in positive-integer mode it also requires `pTempInt != 0`. When the value is empty it forces the flag to false. At the end it adds `pcnumericException` to `pException.LstChildrenException` if the flag is false, and returns the flag. The logic is coherent, but the `int` prefix contradicts the type. The rest of this code base uses `bol` for booleans, as in `_bolIsPositiveInteger` in this same method and `bolRequired` and `bolValue` in the XML helpers. So the name is simply inconsistent.

The fix is a pure rename to `bolIsValid`. I considered reshaping the method while I'm in it, for example returning early or splitting the positive-integer and plain-unsigned branches into helpers. I'm not doing that: this is a readability pass, and tangling it with control-flow edits would make any behavioural regression hard to spot. The rename touches every use: the declaration, the regex assignment, both `&=` lines, both `if (!...)` checks inside the unsigned branches, the check in the negatives-allowed branch, the assignment in the empty-value branch, the final add to the child list, and the return. Missing one would not compile, because the old name would no longer exist, so the compiler catches any omission.

The flag is a method local, so nothing outside `IsValid` can reference it, and no callers need updating. The out variable `pTempInt`, the parameter names and the French message strings stay untouched. This fits with similar renames elsewhere in the same sweep, such as meaningless single-letter-plus-digit locals in the XML attribute helpers and a `pFontSizeManager` parameter on the zoom manager's operators. Each of those is also local in scope.

A test should pin down that results are unchanged. An empty value returns false with the "doit obligatoirement être spécifiée" description. In positive-integer mode, "0" and "000" return false with the "supérieur à 0" message. A value above 4294967295 fails when negatives are disallowed. A valid in-range value returns true and adds no child exception.